Saving taxpayers can silently lose data. If writing the taxpayer XML fails partway through, the existing file is already truncated, and the error is swallowed, so the caller believes the save worked. Loading also hides every failure, not just a missing file. I want a failed save to leave the previous file intact and to surface the error. Loading should stay quiet only when there is simply no file yet.

Right now SaveTaxPayer opens PodatnicyXml.FullName with FileMode.Create, which truncates the file before a single element is written. Any exception during writing then lands in a bare catch that does nothing. The result is a half-written or empty file and no signal to the caller. The load path has the same blanket catch, so a corrupt file or an access error looks exactly like "no taxpayers". I'll write the XML to a sibling ".tmp" path and swap it in only after the writer has closed. When the target exists I use File.Replace, which swaps the file in one step. When it does not exist yet I use File.Move, because Replace requires a destination. On failure I delete the temp file and rethrow, so callers actually see the error. I'll also update the static constructor's comment: a null file field now makes saves and loads throw instead of failing quietly.

Edge cases: if PodatnicyXml is null, building tempPath throws before the try, which is acceptable. File.Delete does not throw when the temp file is missing. On load, I'll narrow the catch to FileNotFoundException so only "no file yet" stays silent. Tests should check three things. A failed save keeps the original contents and throws. A save with no existing file creates it. Loading malformed XML now throws. Callers of both methods probably need a look for handling the new exceptions.